In a song's part list, the parts after a part stay open as soon as that part has any stars at all. Guided lessons need a stricter bar. The parts after a part should stay open only once that part reaches a given number of stars, with today's behaviour kept as the default. Lessons also need to point the learner at a specific part with a tooltip, for example the next part to play, and to be able to remove that tooltip again.

Today Populate takes only locked, part and endScreen. The per-item fill returns locked || stars == 0, and that return is what decides whether the parts after an item are closed. The threshold of one star is therefore hard-wired. Nothing in the list can attach guidance to an item, so a lesson screen has no way to highlight one part.

I'll add an optional minRequiredStarCount argument to Populate, defaulting to 1, and store it in a read-only MinRequiredStarCount property. The condition then becomes stars < MinRequiredStarCount. For whole-number star counts, a threshold of 1 gives the same result as the old stars == 0 check, so existing callers that omit the argument keep the current behaviour.

The check should read the stored value, so each later fill in the same population uses the threshold that was passed in. The alternative is a virtual override in each subclass, but the requirement comes from the lesson calling the list, not from the kind of list. So it belongs as a parameter. SongPartList.Initialize needs the same optional argument, and SongOverview needs to pass its own stored value through.

For the tooltip, I'll add Annotate, which takes a message and a filter over the list of items. The filter picks the item, so the list doesn't need to know lesson rules such as "first part below the threshold."

Annotate always dismisses any existing annotation first, so at most one tooltip is shown at a time. If the filter returns null, nothing is shown. Deannotate dismisses the tooltip if there is one and clears the reference, which makes calling it repeatedly harmless.

Tests should cover several cases. With a threshold of 2, a part with one star closes the parts after it, and with the default threshold it does not. Calling Annotate twice leaves only one tooltip. A filter that returns null shows nothing. Deannotate with no tooltip showing does nothing.